The loop that walks the employee's tax forms and normalizes them calls each form `g`. The body is long, touches many fields (FICA and Medicare gross, CPP and EI gross, the Canadian deduction boxes) and may save the form. That one-letter name makes the block hard to read and review, because every use has to be traced back to the loop header. Please give the loop variable a descriptive name so the block reads clearly. This is a readability cleanup: which forms are skipped, capped, made positive or saved must not change.

Today the code checks that `allForms` is not null and then runs `foreach (TaxForms g in allForms)`. It skips any form whose `Tax_Type` equals "1". In one branch it caps `Medicare_Gross` at `medicareLimit` when the rounded `FICA_Gross` is above that limit. It caps `FICA_Gross` at `ficaLimit` and sets `postNewTaxForm`. In the other branch it applies `Math.Abs` to `UnionDues`, `CharitableDonations`, `PensionAdjustment` and `PPIP_Premiums` if any one of them is negative. It caps `CPP_Gross` at `ficaLimit` and `EI_Gross` at `medicareLimit`, and it sets `postNewTaxForm` in each case. Finally it calls `Save(false)` when that flag is set. All of this goes through `g`, which says nothing about what it holds. It also sits next to a "for each zone" comment that describes the loop differently, so the name is easy to misread.

The fix is to rename the loop variable to `taxForm` everywhere it appears in this loop: the header, the `Tax_Type` check, both limit branches, the deduction normalization and the `Save` call. I'm choosing a straight rename over pulling the body into helper methods. Extracting helpers would also improve readability, but it would move the `postNewTaxForm` bookkeeping around and make the change harder to review as behavior-neutral. A rename keeps every condition, comparison and assignment exactly where it is.

The main risk in a rename like this is missing one occurrence or catching an unrelated `g` from an outer scope. Either mistake would fail to compile or would quietly read a different object. I'll check that no other variable named `taxForm` already exists in the enclosing method, since that would be a compile error in C#. I'll also check that every `g.` inside the loop body is switched over, including the paired reads and writes in the `Math.Abs` lines. I'm leaving the comments and the `Round(2)` comparisons untouched. The exact strict `>` comparisons against `medicareLimit` and `ficaLimit` stay the same, as does the rule that a Medicare cap alone does not set `postNewTaxForm`. This pass is purely about naming, and I won't change logic under a cleanup label.

Nothing outside this loop refers to the loop variable, so no other file or method needs to change. Any other one-letter loop variables elsewhere in the method are a separate cleanup.

There is no new behavior to test. The useful check is that existing coverage of this normalization still passes unchanged. If tests are thin here, a characterization test would be worthwhile. It should cover three cases. A form with `Tax_Type` "1" is skipped untouched. A form whose FICA gross exceeds the limits ends up with both caps applied and is saved. A Canadian form with one negative deduction field gets all four made positive and is saved.